Starting the example from a chosen scene takes an awkward workaround. Today it resets the host, registers the start scene's name ahead of every other scene, registers all scenes again, then starts. The host should be able to start directly from a named scene, with each scene registered only once.

Right now the example calls Scenes.RegisterAll once so that Application.CanStreamedLevelBeLoaded can validate the start scene. Then, because EngineHost.Start loads whatever scene was registered first, it calls EngineHost.Reset, registers startScene with a null body, and runs Scenes.RegisterAll a second time. This relies on the registration order and on Reset wiping everything. It also means startScene ends up registered twice: once as the null placeholder, and once again by RegisterAll. Which entry wins probably depends on how RegisterScene handles duplicates, and that still needs a look.

I'd rather have Start take the scene name and load that scene, keeping the first-registered behaviour only when no name is given. Then the example needs one RegisterAll call, and the comment about what that call is for can go. The host has to reject or report an unknown name, although the example already validates the name first. A test should check that Start(name) loads exactly that scene and that Time.frameCount advances from it. A second test should check that the parameterless Start still loads the first registered scene.